The code that reads parameters back from the device into the form uses names that say nothing about what they hold: "num", "num1" and "e2" in the parameter-reading handler, plus similar names like "b", "c", "tb", "aux", "aux1" and "key" in the related write and CAN/sensor handlers. Anyone checking how a sensor type code or a CAN configuration value is decoded has to trace each variable back to where it was set. Give these locals and their comments meaningful names so the decoding logic reads plainly, with no change in behaviour.

In the reading handler, each parameter is split into fields. For the sensor slots, the slot index is the key number minus 22. Field 0 is parsed as a hexadecimal byte into "num". That byte drives a switch that picks the type combo index, and it is also passed raw to showLabels. For the CAN parameter, field 0 is parsed with Convert.ToInt16, as hex when it starts with "0x" and as decimal otherwise, into "num1". Its high nibble (0, 64 or 128) picks CANModeCmb's index, and its low nibble sets CANOnOffCmb. The outer catch names its exception "e2" and logs the parameter number and message. Nothing here is wrong at runtime. The names just hide the meaning, and the comments inherit the problem because they say things like "num stays 0".

The fix is to rename each local after what it actually is. "num" becomes sensorTypeCode, because it is the device's type code and not a combo index. "num1" becomes canConfig, because it packs the mode and the on/off state. "e2" becomes ex. The comments that mention the old names need the same update, so they don't point at variables that no longer exist.

I'm not restructuring anything in this pass. I considered pulling the nibble decoding or the type-code table into helpers, since the same code list (0, 32, 33, 34, 48, 18) appears on the write side and in the combo change handler. That would be a behaviour-sensitive refactor, and the combo-order coupling is fragile. A pure rename can be checked by reading it, so that is all this change does. The write path gets the same vocabulary: its "b" becomes sensorTypeCode, and the temporary "c" goes away by switching on parametr.Number directly. That way both directions of the conversion use the same word for the same value.

C# rejects a local that clashes with another local or parameter in an enclosing scope. Before settling on ex, sensorTypeCode and canConfig, I need to confirm that none of them is already declared in the enclosing method or the lambda around this catch. Something presumably made the earlier code pick "e2" instead of "e", probably an event-args parameter named e, so that deserves a look. canConfig stays an int even though it is assigned from Int16, same as before. sensorTypeCode stays a byte in the reader, so the switch cases and the showLabels call see the same values. On the write side it stays an int, which matters for Convert.ToString(..., 16).

The other handlers get the same treatment. In the combo-changed handler, "tb" is the slot digit taken from position 6 of the name, so it becomes slot. In the CAN value handler and CANOnOff_CheckedChanged, the IndexOf result is the length of the digit run, so it becomes digitCount. The parsed number becomes slot, and "control2" becomes slotControl. The comments that spell out examples like "CAN12OnOff" change to the new names. The remaining handlers should be checked for the same pattern so the naming stays consistent.

Since behaviour must stay identical, tests should pin down the observable mapping and not the names. A sensor field of "20" should select type index 1 and call showLabels with 32. A field of "12" should give index 5 and 18. An unparsable field 0 should leave the code at 0 and index 0. For CAN, "0x41" should give mode 1 and on/off 1, and a decimal input should parse the same way. On the write side, each combo index from 0 to 5 should send the matching "0x" code, and a missing selection should fall back to 0. These should pass both before and after the rename.